The sound input class that queues incoming audio bytes and feeds them to the output device is hard to read. Its stream field has a misspelled name, the wave format setup wraps values in redundant nested casts, and the format tag is set to a bare literal 1 that only a comment explains means uncompressed PCM. Please tidy this up so the code says what it means: fix the field name, drop the needless casts, and express the PCM format by name. Playback must behave exactly as before, with the same format values and the same buffering.

The class keeps a `FifoStream` in a field called `sundstream`. `Play` writes into it, the `Filler` callback reads full blocks from it (or plays silence when fewer than `size` bytes are queued), and `Stop` closes, disposes and nulls it. The field is clearly meant to be `soundstream`. Because it is private, renaming it only touches this class, so I rename every use at once: declaration, construction and `Flush`, the write in `Play`, the length check and read in `Filler`, and the cleanup in `Stop`. I still need to check that nothing else refers to the field by name, for example through reflection or a partial class, though that seems unlikely.

The format setup casts `second`, `bits` and `chanels` to `int` and then to `short` for `nChannels` and `wBitsPerSample`. These parameters are probably enums, and an enum converts explicitly straight to `short`, so the double cast adds nothing. The extra parentheses around `(int)second` in the `WaveFormat` constructor call are just noise. I keep the `(int)` casts where the constructor and `nSamplesPerSec` need an `int`. I leave the `chanels` spelling alone, because it is a parameter name and renaming it could affect callers that pass named arguments.

The format tag is a bare `1`, with a comment that it marks uncompressed PCM. I would rather use the wave library's named PCM value, probably `WaveFormats.Pcm`, cast to `short`, so the code documents itself and the comment can go. I need to confirm that this enum exists and that `Pcm` equals 1. Otherwise the device is opened with a different format, and the `nBlockAlign` and byte-rate formulas, which assume PCM, would be wrong. I keep the comment explaining the block-align arithmetic, since it still adds information.

Nothing here should change behavior. A test should build the format for a typical case, such as two channels at 16 bits and 44100 Hz, and check that `wFormatTag` is 1, `nChannels` is 2, `wBitsPerSample` is 16, `nBlockAlign` is 4 and the byte rate is 176400. It should also check that data passed to `Play` still comes out in whole blocks, with silence while less than one block is queued, and that calling `Stop` twice does no harm.